When exported messages are turned into HTML, the step that swaps emoji for image files misbehaves. Ordinary letters and digits in a message are treated as emoji and replaced, so the text gets mangled. Real emoji outside the basic plane are not turned into the right image names, because their code points are never read correctly. Only actual emoji should be replaced: faces, symbols, flags, keycaps and the older dingbats. Each run should map to the image named after its real code points, and plain text should be left untouched.

The replacement builds one large pattern of emoji-like characters. It matches runs of them and, for each run, collects code points so the run maps to a single image file. The first alternative takes any surrogate pair, the second takes keycaps (#, *, or a digit, an optional U+FE0F, then U+20E3), and the last takes the BMP symbols from U+00A9 through U+3299 plus U+FE0F. The third alternative tries to list supplementary-plane blocks such as U+1F600–U+1F64F by writing \u1F600-\u1F64F.

That third class causes the mangled text. In a .NET pattern, \u takes exactly four hex digits. So \u1F0CF is U+1F0C followed by a literal F, and \u1F170-\u1F19A becomes U+1F17, then a range from the character 0 up to U+1F19, then A. A range starting at 0 and reaching into the U+1Fxx area covers every ASCII digit and letter, and much more. Ordinary words match as "emoji" runs. The fix is to write those blocks the way UTF-16 strings hold them: a high surrogate (\uD83C, \uD83D or \uD83E) followed by a class of low surrogates for each block. For example, U+1F600–U+1F64F becomes \uD83D followed by \uDE00–\uDE4F, and U+1F0CF becomes \uD83C\uDCCF. The general surrogate-pair alternative already covers these, so the explicit blocks mostly document intent. The important part is that the class no longer contains ASCII ranges.

The second problem is how code points are read from a run. The inner loop only looks for escape text, meaning \uXXXX or &#...; sequences. A run made of real emoji characters contains neither, so codePoints probably stays empty for exactly the cases that matter. On top of that, the \u branch calls Substring(1) on the captured hex digits and drops the first digit, so \u2764 would parse as 764. I'll extend the inner pattern so that, after the two escape forms, it also takes a surrogate pair as one unit and otherwise any single character. Those last two go through char.ConvertToUtf32(m.Value, 0), which gives the full code point for a pair and the plain value for a BMP character. The hex capture is parsed whole, and the two escape groups get their own branches instead of sharing an else.

I'm keeping the escape alternatives because the comment should still cover text like \u2764 or &#128512; if it ever shows up in a run. It probably won't, now that the outer pattern only admits real emoji characters. Order matters in the inner pattern. The pair alternative has to come before the dot, or a pair would split into two lone surrogates, and ConvertToUtf32 would throw on a lone high surrogate. The dot doesn't match a newline, but newlines can't be part of a run. U+FE0F inside a run now becomes its own code point; before, only escape text was read. The &#x… hex form, with its leading x, is still passed to a plain int.Parse, so that path still needs a look.

For edge cases: keycaps still require U+20E3, so a bare digit is no longer caught anywhere. U+00A9 and U+00AE are still matched on purpose. Empty or null HTML returns early as before. How the collected code points are turned into a file name is outside this part of the loop, so I should check that it expects full supplementary code points rather than surrogate halves.

Tests should cover these cases. A sentence of plain ASCII comes back unchanged. A single emoji such as U+1F600 yields code point 0x1F600. A heart, U+2764 U+FE0F, yields both code points in order. A keycap "1" U+FE0F U+20E3 yields three code points, while a lone "1" is untouched. A flag made of two regional indicators becomes one run with two code points.